When the ghost item asker is cleared while it is asking for an item, for example because the phone is answered, its "ask for item" audio loop keeps playing. Clearing the ghost should silence that sound along with hiding its request.

Today, GhostItemAskerController's clear path stops all coroutines, hides askForItemContainer and sets the state to Inactive. It never touches the audio. Clicking the ghost while it is asking starts the StaffAskForItem loop through the AudioService, so after a clear that loop is orphaned. Nothing owns it any more, and it probably plays until something unrelated stops it. The phone-answer flow clears askers while they are mid-request, so this is easy to hit.

The fix I want is to call StopLoop(AudioId.StaffAskForItem) in the same branch that hides the container. That ties the sound's lifetime to the visible request. I'd rather not chase every caller that triggers a clear, because there are several of them. Whether StopLoop is harmless when the loop isn't running still needs a look, since that branch also runs if the ghost was never clicked.

The test goes in the existing phone-answer test. It builds a ghost with one movement node, asks for a wrench and clicks the ghost. It then asserts the loop is playing, calls Clear, and asserts the loop has stopped.